The prompt validator's placeholder extraction only recognizes plain {{name}} tokens. A parameter used only as a block condition, such as {{#if name}} or {{else if name}}, is never counted. Validation then gives wrong results for templates that use Handlebars-style blocks. Parameters that open if, unless, each or with blocks, or else-if branches, should be picked up as placeholders too.

Right now the method in PromptValidator builds a case-insensitive HashSet from matches of a regex that accepts only an identifier between double braces, with optional whitespace. Anything with a leading # block helper or an else-if branch fails the match. So a parameter referenced only as {{#if flag}} is invisible to the validator. I'll keep the single-regex approach rather than parse the template. I add an optional non-capturing prefix for "#" plus if, unless, each or with (whitespace allowed after the hash), or "else" followed by whitespace and "if". The capture group stays group 1, so the loop body barely changes.

Widening the match has a side effect. Bare tokens like {{else}} and {{this}} were already captured as identifiers before, and they aren't parameters. I exclude those two values explicitly. That comparison is case-sensitive, while the set ignores case, which is probably fine. Closing tags like {{/if}} still don't match. Tests should cover each block keyword, else if, whitespace variants, and that else and this never appear.